The doc comments on the gateway settings classes (UnionPay/YunPay, UMPay, NaHuaSuan and the 168 replies) still call themselves "missing from the first commit". They also point to projects by number codes like "011" and "010". Readers can't follow those. The comments should name the real project.

The summary on the YunPay Config class says what YunPayHelper and AcpService read: the (SysNo, value) rows that the window's YunPay page saves, read once, on first use, with a failed read logged and leaving what was read so far. That part is useful. Around it sit a note that the class was "missing from the first commit" and a reference to the window as "011 YunPayHelper". The first is repo history, not behaviour. The second is a number code that means nothing to someone opening the file. I drop the history note and name the window project as Ixdenex.MiddleWare.UI. The description of the rows and the failure handling stays word for word.

The same wording turns up in sibling files. The UMPay Config summary, the UMPay/NaHuaSuan settings header and the 168 health-pay reply header need the same edit. In the settings header, "010" before the BLL folders also goes, so the callers read as plain BLL/UMPay and BLL/NaHuaSuan. Everything touched is comment text, so no test applies. A build confirming nothing else moved is enough.